Replays reach us from other players, for example attached to reports, yet loading one will currently build whatever types its bytes name. Loading should refuse any replay whose bytes describe objects other than the replay's own data, before anything is created.

`BindToType` in the `DataManager` binder resolves each incoming type name with `Type.GetType`, after rewriting the assembly name as needed. It caches the result in `typeDict` keyed by type name alone, and it caches a null result too. Nothing checks what the resolved type actually is. A replay file from another player can therefore name any loadable type, and the formatter will construct it. I want the binder to allow only the nested types of `ReplayDataManager`, plus `Vector2Data`, and `List<>` of either. Anything else throws a `SerializationException` carrying "Not a replay type: " and the type name.

I check the resolved `Type` rather than matching name strings, because the assembly rewrite has already happened by then and the check cannot be fooled by spelling. I unwrap only one level of `List<>`. The throw comes before `typeDict.Add`, so rejected or unresolved types are never cached, and the comment about caching nulls has to change. I still need to confirm that every type a real replay serializes falls inside this set, or genuine replays will fail to load.

A test should gzip a `BinaryFormatter` payload holding a `List<string>` and pass it to `InitializeReplayFromByteArray`. It should then assert that the log contains "Failed to deserialize" along with the refusal message for `List`1[[System.String`. That logging presumably comes from the existing catch in the replay manager.